The frequency-shift (FSK) test case in the V_2_0_0 test files no longer lines up with the shared test-result type. Several of that type's values were renamed, and an earlier abort value was folded into a single aborted value. This file still uses the old names, so it no longer builds together with the rest of the project. The validation should work exactly as before: the same limits, the same pass and fail decisions, and skip still aborts the case. It just needs to use the current result names, consistent with the other test cases.

The validation routine for the FSK case reads and writes `testCase.TestResultObject.TestResult` in several places. It first checks whether the case was skipped. If it was, it sets the result to the abort value and returns false. If not, it re-validates only a case that has not already passed. Inside that path it grades a set of sub-results against fixed limits:
- the SRQ/fsk acknowledgement passes on ACK, and otherwise, or with no response, it fails;
- the average cycle-length difference must lie between 249 and 282 inclusive;
- the standard deviations of f_op and f_mod must each be at most 20.
It also marks the whole case as failed when the BSUT rejects the FSK parameter. It sets Error when log files are missing, but only while the overall result is not Pass.

All of these use the result names `Skip`, `Pass`, `Fail` and `AbortTest`. The shared result enum has probably moved to `SKIPPED`, `PASS` and `FAIL`, with a single `Aborted`. Other test cases are being moved onto the same names, including one that used `Abort` and now uses `Aborted`. Since the old members are gone, this file simply stops compiling. The job here is to bring it onto the new names and change nothing else.

I could add aliases for the old names on the enum so that callers keep working. I would rather not. Duplicate enum values make a switch or a reverse lookup ambiguous, and they keep two spellings alive in the codebase. The other test cases are already being updated directly, so this file should follow the same pattern. `Error` stays as it is, since it was not renamed.

The one mapping that needs thought is `AbortTest` becoming `Aborted`. Another file maps `Abort` to `Aborted` as well, so two formerly distinct values now share one member. That is fine in this file, because it only assigns the value on the skip path and never tests for it. I still need to search the project for any switch, report mapping or serialization that treated `Abort` and `AbortTest` differently. Two case labels for the same member would not compile, and a report that counted them apart would now merge them. The same applies to anything that persists result names as strings. Stored results or exported reports that use the old spellings may no longer match.

Behaviour must stay the same. The limits of 249 to 282 and the inclusive 20 for both deviations stay exactly as written. So do the descriptive texts and the measurement objects. The Error branch in the log-file path still checks against the passed state, and that check remains always true there. The comment about skip aborting the case still describes what happens, so it stays. I also want to check for any remaining old-name uses in files I have not touched yet, since a leftover would be caught only at build time.

For tests, a clean build is the first gate. After that I want the result decisions pinned down:
- a skipped case returns false and leaves the result as `Aborted`;
- a case already at `PASS` is not re-graded;
- an ACK to SRQ/fsk gives `PASS` on that sub-result, and a NAK or no reply gives `FAIL`;
- deviations of exactly 20 pass, and values just above 20 fail;
- cycle-length differences of 249 and 282 pass, and values just outside that range fail.

Those cases would catch any accidental swap between the renamed members.